The event handling in AudioModule has unclear local names. Casted events are called e2 and e3, which say nothing about what they hold, and a one-use local copies isInFrenzy. Readers of the TimerTick and Fanfare cases have to trace the casts to understand them. Rename these locals so each says what it holds, and drop the redundant copy. Audio behaviour must not change at all.

In the handler that picks an audio ID, the code copies isInFrenzy into a local inFrenzy, uses it once to decide whether to append "-silent" to e.m_message, and never uses it again. I can test isInFrenzy directly. The result is the same as long as isInFrenzy is a plain read with no side effects, and it probably is, though I should check. Further down, the TimerTick case casts thisEvent to IntPEventObject as e2, and the Fanfare case casts it as e3. The numbering only hints at other casts and says nothing about what each one is, so I'll call them tickEvent and fanfareEvent.

This is a rename inside each case block, so nothing outside the method needs to change. One thing to check is that the new names don't clash with other locals in the same switch scope, since C# shares declarations across case labels. What must stay fixed: ticks with m_int <= 5 (zero and negatives included) still play "CountdownGameOver" plus the number. Fanfare still stops the "Avatar" category and keeps the same default-case behaviour. Frenzy still appends "-silent". Existing tests for those paths should pass unchanged.